The analog-input COM classes do not let .NET callers see which position an analog input holds on its device or reach the input channels that belong to it. Today, code holding an IAnalogInput can configure and test it but cannot ask for its Index or its Channels. Both interop classes in this file that implement IAnalogInput should expose these two read-only values and pass the calls through to the native object. Without them, callers cannot walk from a device down to its inputs and their individual channels.

Both classes in this file that implement IAnalogInput spell out every interface member as an explicit extern implementation with an InternalCall MethodImpl attribute. Test, for example, forwards straight to the COM object. Nothing in either class answers for an Index or a Channels member. The IAnalogInput interface probably now declares both as read-only properties, which I still need to confirm. If it does, these classes will not build until each one supplies them, and the sibling interop files need the same two members.

I will add the two properties to both classes in the same explicit, extern style. Index is a plain int getter, so its get accessor only needs the InternalCall attribute. Channels returns IInputChannels, so its getter also gets a MarshalAs return attribute with UnmanagedType.Interface, to match how other interface-typed returns are marshalled. I am not writing a managed body or a caching wrapper. The rest of the class is pure pass-through to the native object, and mixing in managed logic would split behaviour between the two layers. Keeping the members explicit, rather than public, means they are reached only through IAnalogInput, like Test.

Some things need care. I declare only getters, so neither property can be assigned from managed code. Whether Index counts from zero or one is up to the native side, and I should not document it either way until I check. Channels could come back null if the native object has no channel collection yet. Callers probably need Populate on the device first, but I still need to check that. Getting the attribute placement wrong, for instance putting MarshalAs on the property instead of on the return of get, would not build, because MarshalAs cannot be applied to a property.

Other parts of the library have to line up. IDevice implementations need an AnalogInputs getter so callers can reach the inputs from a device. IInputChannels implementations need Count and an int indexer so the collection is usable once obtained. A test should cast each class to IAnalogInput, read Index, fetch Channels, and check that Count and the indexer work. It should also confirm that reading Index on two different inputs gives distinct values.